When a new camera shake starts while an earlier one is still running, the combat camera is left displaced from its resting spot. Each interrupted shake moves the camera further away. Shakes should always return the camera to its original local position, however often they overlap.

StartCameraShake stops any running shake coroutine and then starts a fresh CameraShakeDelay. That coroutine reads the combat camera's current localPosition as its base, offsets the camera around it while duration counts down, and presumably puts it back on that base at the end. When a shake is cut off partway, nothing restores the camera. The next coroutine records the already-offset position as its base, so the error stays and can build up across repeated hits.

The fix I want is to remember the base position on the component whenever a shake begins. When an active shake gets interrupted, the camera snaps back to that stored base before the new coroutine starts. The new shake then captures a clean position. I prefer this to hardcoding a rest position, because the camera's local position may legitimately be something other than zero. The first call has no active shake, so it just records the base. A test should fire several shakes in quick succession and check that the final localPosition equals the starting one.